Several UI test classes each repeat the same few lines to pair the app as a new device on the stub server and save its token and config. UnpairTests also keeps its own private copy of this step. I want one shared way for tests to pair the app, so the saved pairing stays the same across tests and adding a new test is less tedious.

In QueueTests, as in PairingTests, CrashTests and the Start helper in ToastTests, the test posts to /stub/pair/devices. It then reads deviceToken and device.id from the answer, calls TokenStore.SaveToken, and saves a PairingConfig with BaseUrl, Role, RoomId/MemberId and DeviceId. UnpairTests has a private Pair method that does the same work, returns the token and device id, and also sets OfficeName to "BrightSmile". The copies have already drifted apart on which fields they fill. StubServer already has a DeviceToken helper for other devices, so the natural place for this is a method on StubServer. It returns (token, deviceId), which UnpairTests needs. The shared version drops OfficeName. Whether any UnpairTests assertion relies on OfficeName still needs a look.

In QueueTests the pairing becomes a single call with role "member" and memberId "mem_lee". I pass memberId by name because roomId comes before it in the signature. Because the method now lives on StubServer, it has to import RalvoLio.Windows.Services for TokenStore and PairingConfig. The existing tests already cover this path, since the tray context loads the saved config. Each test should still start paired, and signals should still arrive.